The game-state summary that the host returns while a game is active reports level, lives, health, cash, weapons, ammo and similar values, but it never says which skin the player is using. Anyone inspecting or scripting against a running game cannot confirm the skin. The summary should include the player's current skin next to the level, so skin-related behaviour can be checked the same way as everything else.

When the game is active, the status method builds one line with string.Format and CultureInfo.InvariantCulture. It numbers positional placeholders from {0} through {24}, ending with the optional " (paused)" suffix when Time.timeScale is 0. The value p.playerSkin is never passed in, so the skin cannot appear. The title-screen branch only reports the menu timer, and I leave it as it is.

I want the skin to read right after the level, because the two belong together. Renumbering every placeholder to slot a new argument in after p.level would be error-prone across 25 indices. So I append p.playerSkin as the last argument, which makes it {25}, and place the {25} token after "level {0}" in the format string. string.Format does not need indices to appear in order, so this works. The paused suffix keeps its index {24} and stays at the end of the line. I still need to check what type playerSkin is, whether a number, string or enum, since it is formatted with no format specifier and an enum would print its name. Anything that parses this line probably needs a look too, because every field after the level now moves. A test should check that "skin <value>" appears between the level and lives fields, and that the paused suffix still comes last.